In the circuit breaker's retry loops, both the async and the sync send paths dispose a failed response separately in each branch of the retry-or-trip decision. That duplication invites drift. The rule should live in one place per loop, with behaviour unchanged.

Today each retry loop decides whether the failure is retryable. If it is, the loop may refresh the Authorization header. If not, it calls Trip(). Both branches end with the same check: if response is not null and attempt is below _maxAttempts, it disposes the response. The explanatory comment sits only in the retry branch of the async method, and the sync method repeats the whole pattern without it. Nothing differs between the two copies, so I want one copy after the if/else in each method and the comment kept with it.

The behaviour stays the same only if neither branch leaves the loop body early after the dispose would have run. From what I can see, Trip() and the auth refresh fall through, but I still need to check that nothing inside the branches continues or breaks. The last response must still be kept so it can be returned. A test should confirm that intermediate failed responses are disposed, whether the request is retried or tripped, while the final one stays usable.